Generating the next sales number (the "XS"+date prefix, or a supplied BSNO) can miss existing numbers when the prefix contains characters such as [, % or _. The next number then restarts and duplicates an existing SALESNO. Numbering should continue from the true maximum for that exact prefix.

Right now the code escapes the prefix for LIKE with bracket classes: [ becomes [[], % becomes [%], _ becomes [_]. It then appends "-%", reads every matching SALESNO, and parses what follows prefix plus the dash as the running number. That escaping only works if the database honours bracket syntax inside LIKE. I don't think that can be relied on here, and if it isn't honoured, the pattern matches nothing and max stays 0. A second escaping scheme, such as an ESCAPE clause, would also depend on the database. So I'll make the query deliberately broad instead: pass the raw prefix plus "-%", and do the exact match in C#.

Once wildcards in the prefix can match, the query may return rows from other prefixes, so each SALESNO is checked with StartsWith(prefix + "-") before parsing. That check also guarantees the string is at least prefix.Length + 1 characters long, so Substring cannot throw. Rows whose tail isn't an integer are still skipped by TryParse.

A test should use a prefix containing _ or %, plus a lookalike row differing at that position. The result should count only exact-prefix rows, and an empty table should give 0.